Several scripts build constant vectors by hand, for example new Vector3(0, 1, 0) for the world up axis in the player's push forces. This makes the intent harder to read. Wanted: these literals expressed through Unity's named vector constants, with gameplay behaviour left exactly as it is.

In Player, the sideways push is the cross product of forward with a hand-built new Vector3(0, 1, 0). The vertical push crosses forward with new Vector3(1, 0, 0) and negates val. The comments explain why: the first goes flat when looking straight up or down, and the second depends on the camera's world heading. The literals hide which axis is meant, so I'm swapping them for Vector3.up and Vector3.right. These have the same components, so the forces, their signs and the edge-case behaviour the comments describe all stay the same. I'm not rethinking the axis choice here. This is only a readability cleanup.

The same pattern turns up in other scripts. Laser sets gDir to a zero vector, and CubeChildren and PlayerChildren set Col.size to all ones. Those become Vector3.zero and Vector3.one. Other hand-built constants across the project probably still need a look. A test only needs to pin down that the forces and sizes are identical before and after.